The display list classes are supposed to be usable through the shared NAV4_DBAcc.IdispList interface, but dispMedProcs does not yet tie its list operations to that contract. Code holding a list only as IdispList cannot call deselect-all (for a ComboBox or a ListView), put-checked-to-top, or the sort-by-checked and sort-by-selected methods on a procedures list. Those calls should reach the existing dispMedProcs methods, matching the other display list classes, with no change in their behaviour.

Right now dispMedProcs has public methods deSelectAll(ComboBox), deSelectAll(ListView), PutChecks2Top, SortByChecked and SortBySelected, but none of them says which IdispList member it fulfils. In VB.NET, a matching name and signature is not enough: each member needs an explicit Implements clause. If the class declares that it implements IdispList, which it probably does or is about to, the compiler rejects it until every interface member has a mapped method. Even if it compiled, an IdispList reference could not reach these bodies. The same mapping is being added in dispProcDtls, disp3Cols and dispMedDoses, so the interface has probably gained or settled these members, and dispMedProcs has to follow.

I will add the Implements clause to the existing methods rather than write separate private interface methods that forward to them. The public methods already have the right signatures, and one method per operation keeps the behaviour in one place. Each deSelectAll overload maps to the interface overload with the same parameter type. The method bodies stay as they are. PutChecks2Top is still a stable partition, so A,b,C,d becomes A,C,b,d. deSelectAll still calls Refresh on the control without checking it, so the control passed in must not be Nothing.

I still need to confirm that every other IdispList member, such as Count and Get_Index, has a mapping in this class. dispMedDoses is dropping its AllEnabled mapping, so I should check whether dispMedProcs maps AllEnabled too and needs the same change. A test should treat a dispMedProcs as IdispList, call each mapped method, and get the same ordering and selection results as a direct call.